Two problems with the quest-giver panels. First, when two quest givers stand near each other, the one the player is not talking to can close the other's quest list or mini description panel. This happens when the player is between 10 and 20 units from that second giver, so the list the player just opened vanishes. Second, pressing the accept button a second time without choosing a quest again still tries to take or complete a quest. An open panel should stay open unless it belongs to the giver the player has left. A repeated accept press with nothing chosen should do nothing.

In Update, every GorevVerenManager checks whether the quest panel or the mini description panel sits at local position zero. If the player is more than 10 and less than 20 units from this giver, it clears the buttons and swaps the panel out for the game panel. Every giver in the scene runs this check against the same shared panels. So a second giver standing 10 to 20 units away closes a list that the nearby giver just opened. The accept path calls GorevAlveyaTamamla unconditionally. After the first quest is taken, a second press has no freshly clicked quest but still runs the take-or-complete logic.

For the distance check, I want the close to happen only when the panel belongs to this giver. The player's OyuncuGorevKontrol already tracks suAnSeciliGorevVeren. I'll allow the close only when that is null or equals this gameObject, in both the quest-panel branch and the mini-panel branch. Allowing null keeps the current behaviour when no giver is selected. I'd rather not track panel ownership separately, because the selected-giver field already captures it. For the accept button, I'll guard the call with tiklanilanGorevID != 0. That assumes the ID is probably reset to 0 after a quest is taken, which still needs a look. The button sound still plays on the repeated press.

The existing comment notes that a jump past 20 units in one frame leaves the panel open. I leave that edge as it is. A test should place a second giver, Mira, 10 to 20 units from the player, open Eldrin's list, and assert it is still visible after a short wait. It should then press accept again after the "quest taken" text has gone and assert the text does not reappear.